In the interface code that orders and shades the row list, the foreach loop variable is named `o`, the same name as the lambda parameters in the OrderByDescending and ThenBy calls on that line. This makes the loop hard to read and easy to misedit. I want the loop variable to have a clear, distinct name, with no change in behaviour.

Right now the loop sorts currentRows by descending status and then by the absolute level gap to CharacterData.Instance.Info.Level. It alternates each row's BgImage colour between two dark shades by index parity and calls SetAsFirstSibling on each row's transform. The loop variable `o` shares its name with the parameter of both sorting lambdas. That compiles, because the lambdas are evaluated as part of the collection expression. But a reader has to work out which `o` is meant in each place, and it is easy to confuse the row being styled with the sorting key. The loop body only touches `o.Value`, so a descriptive name like `row` says what it actually is.

I'm renaming only the loop variable and its three uses in the body, and I'm leaving the lambda parameters as `o`. They are short-lived and conventional inside those expressions, and a different outer name is enough to remove the ambiguity. Sorting, colours, index handling and sibling ordering stay exactly as they are. Nothing else needs to change. A test, if one exists, should confirm that the resulting sibling order and background colours are identical to before.